The validation rules of the Mpc4g2 expansion-taper protection section no longer match the validation rule API. The rule constructors now expect an explicit result severity and an extra optional argument, so this section does not build. The wanted outcome is that every rule in this section is explicitly reported as an activation error and keeps its current meaning: the same not-null, range and physical-quantity checks, the same applicability conditions, and the same target properties. This matters because an expansion taper configured with missing or out-of-range gaps or ramp angle must still block activation.

The section builds a list of rules and chains it onto the base rule set. First come not-null checks on InitialGap1, InitialGap2 and RampAngle. Next is a range check that keeps RampAngle between MinRampAngle and MaxRampAngle, inclusive at both ends, and only runs when RampAngle is not null. Then two range checks test the gap derived from DcDomainParameters1 and DcDomainParameters2 against the X and Y limits of the section. Each of these reports its error against InitialGap1 or InitialGap2. The last rule is an equality check that the data entity's physical quantity is Expansion. None of these calls passes a severity, and the range calls are written for the old parameter list.

Elsewhere in the project, rules already take ValidationResultLevel.ActivationError as their first argument. The frequency-span rules are one example. Their RangeValidationRule calls also carry one more optional slot before the trailing applicability and target arguments. The fix here is to put ActivationError at the front of every constructor call and add one more null in the range calls so the later arguments stay in their intended places. I am not trying to keep some default-severity form alive. The other call sites consistently state the level explicitly, and these rules are meant to stop activation, so ActivationError is the right level and saying so makes it obvious to a reader.

The real risk is the positional nulls. The applicability predicate and the target-property selector are both lambdas over the section type. If I count the nulls wrong, the code can still compile while the RampAngle != null guard ends up in the wrong slot. The gap rule's pb => pb.InitialGap1 could also be read as a condition instead of the property the error is attached to. So I need to check the range rule's constructor parameter order carefully and make sure the guard and the target land exactly where they did before. The gap rules pass the upper limit before the lower limit, while the RampAngle rule passes min before max. I am not changing that order here. It is unclear to me whether it is intended, and it deserves its own look.

Other rule sets in the project probably need the same treatment, and that has to be done call site by call site. The baseRuleSet chaining and the GetType() key stay as they are.

Tests should cover these cases. A null InitialGap1, InitialGap2 or RampAngle each produces an activation-level error. A null RampAngle produces only the not-null error and no range error. A ramp angle exactly at MinRampAngle or MaxRampAngle passes, and one just outside fails. A gap outside the domain limits is reported against InitialGap1 or InitialGap2 as appropriate. A data entity whose quantity is not Expansion is rejected. Every one of these results should be at the ActivationError level.